Several screens can't be driven with the mouse alone. A left click does not dismiss some screens or pick some menu entries (for example Options and Help in the maou room menu), so a mouse-only player gets stuck. Any screen that takes a select key should also take a left click.

Today `IsMenuSelect` only looks for new presses of select keys such as Space and Enter. A caller that wants a click as well has to add `IsNewLeftClick()` itself, and one accept screen does exactly that. Every other screen that relies on `IsMenuSelect` probably ignores the mouse. I could add the click check at each of those callers, but that is easy to miss on the next new screen. So I'll fold the new left click into `IsMenuSelect`, and the whole menu path gains mouse support at once. The accept screen can then drop its extra `IsNewLeftClick()` check.

The catch is screens that hit-test the click themselves and combine the result as `IsMenuSelect(...) || clicked`. These include the screen that warns with "SelectMiss" while a kouji is pending. If they keep calling the widened method, a click anywhere would count as select, even away from any target. They need a keys-only variant, which I'll split out and switch them to. One of those screens already sets `playerIndex` from `ControllingPlayer` when the click path fires. Every other `IsMenuSelect` caller still needs a look, to decide whether a click anywhere is really what it wants.

Tests should drive a real click through `HandleInput`. They should pin that a click dismisses the opening screen, and that clicks on the maou room's Options and Help rows open them. They should also show that a room can be edited with the mouse alone.